The upgrade tool misbehaves in two places. Reading the PostgreSQL port fails when the `port =` line in postgresql.conf has no trailing tab comment, such as a plain `port = 5432`. The PostgreSQL installer can also hang forever when it writes a lot to its output. Both cases should work, because upgrades on such machines currently break or stall.

Today `_ReadPortFromConfigFile` takes everything after "port =" and cuts it at `IndexOf('\t')`. When the line has no tab, that index is -1, so the `Substring` throws. I'll cut at the tab only when one exists and otherwise keep the whole remainder, trimmed either way. `_InstallPgSql` redirects both standard output and standard error but reads neither before `WaitForExit`. A chatty installer fills the pipe buffer and blocks, and the wait never returns. I'll drain stdout asynchronously with `BeginOutputReadLine` and read stderr to the end before waiting. Reading both synchronously could deadlock in the same way, since one pipe can fill while the other is being read.

Tests should pin down a bare `port = 5432` line returning "5432". A second test uses a shell-script installer that prints about a megabyte and must let `_InstallPgSql` return within a timeout rather than hang. It runs the call on a task so a regression fails the test instead of freezing the run. It needs chmod, so it probably assumes a Unix-like host. Separately, the major-version parsing via `Substring(0, 3)` breaks for versions 10 and later, which I'm replacing as well.